When an encounter's preload token is dropped without being unloaded, its pooled objects should still leave the pool, but only on the game's main frame loop. The release must never happen on the garbage collector's finalizer thread, because touching the pool from there is unsafe. A regression test should pin this behaviour down.

The tests here only exercise a token that is preloaded and then explicitly unloaded. A token that is simply forgotten, preloaded the way EncounterAsset.Initialize does and never given to Unload, has no coverage. If its cleanup runs in a finalizer that reaches into PoolManager, the pool gets mutated from the collector's thread. I want a test that pins two things. First, after a forced collection and WaitForPendingFinalizers, the pool still hands back the same grunt instance. Second, after a couple of frames of the update loop, that grunt is released, which shows up as the Unity-style null check being true. The exact way the finalizer defers its work to the frame loop still needs a look in the pool code.

To make the token truly unreachable, I preload it in a separate method marked NoInlining. Otherwise the JIT could keep the local alive across GC.Collect. I install the pool on world.Client through SetField so that the frame update actually services it. RunFrames(2) gives room for one frame to notice the pending release and another to finish it.